The simulated pump's reply to the VERSION command has no test. We want one that checks the reply decodes as a version structure carrying the unit's firmware build number and the internal ICON type 1 module type. Without it, a regression in that reply could slip through unnoticed.

The test class already drives commands through a Send helper that returns a result code and a reply byte array, and nearby tests check other replies. The VERSION command is probably handled by the simulated unit, but nothing asserts on what it sends back. A client reading this reply expects the bytes to map onto VERSION_INFO. So the useful checks are the Build field, which should match mUnit.FirmwareVersion.Build, and ModuleType, which should equal MODULE_TYPE_INTERNAL_ICON_TYPE_1 from PumpInformationViewModel.Modules cast to ushort.

I use Utility.ByteArrayToStructure with typeof(VERSION_INFO) rather than picking bytes out by offset. That is how the struct is meant to be read, and it keeps the test working if the layout grows. The test first asserts Rc.SUCCESS, so a failed command is reported plainly rather than as a decode error. I pass null as the payload because the command takes no arguments. No production code changes.